When a virus is removed from an HTML message body, the replacement notice is wrapped in HTML, but the object name inside it comes from the sender and is inserted as raw markup. A name like "<b>a</b>.htm" gets rendered instead of shown literally. The notice should display such names as plain text.

Right now, when the part's type calls for HTML, the method takes the plain-text notice and wraps it as "<HTML><BODY><PRE>" + text + "</PRE></BODY></HTML>". PRE keeps the line breaks. The notice includes the deleted object's name, which the sender controls, so any angle brackets, ampersands or quotes in it are read as HTML. I want the whole notice passed through WebUtility.HtmlEncode before wrapping, which means a using for System.Net. Encoding the entire text rather than only the name keeps the fix in this one place. The notice template itself has no markup of its own, so encoding its quote characters is harmless. The plain-text branch returns the text unchanged and must stay that way.

One side effect: the quotes around the object name now come out as &quot; in the HTML case, so the existing theory row for the text/html body needs its expected prefix updated. I also want a new test where the body part's name is "<b>a</b>.htm". It should assert that the stored notice starts with the fully escaped form, with &lt;, &gt; and &quot;.